The image viewer panel has several rough edges. If SPI plugin discovery fails at startup, opening any file with an extension that needs a plugin crashes instead of being treated as unsupported. The same crash happens when listing a folder for next/previous navigation and when showing the plugin version information. When a plugin fails to decode a file, the previous image is gone and next/previous loses its place. The wallpaper image file also stays open after the panel is disposed. Plugin-less operation should degrade gracefully, navigation should continue from the failed file, and resources should be released.

Today the constructor leaves spiLib null when plugin discovery fails, and every path that reaches the default branch calls spiLib.IsSupportExt without checking. That means a NullReferenceException in LoadImage for any non-built-in extension, in the folder scan that builds fileList, and in the version-info text for the TLG and ERI plugins. The comment in LoadImage even notes that it throws. The simplest fix, in keeping with how these call sites are written, is to short-circuit each one with spiLib != null. With no plugin library, plugin formats count as unsupported, so the file is skipped in the list and the version text goes to its else branch. I'm choosing per-call guards over creating a dummy library object because the null state is already the established signal and there are only four call sites.

In the SpiException catch, initImage has already run, so the old image is gone and the panel is empty. I'll call setFileNameList(fileName) there so the failed file becomes the current position and next/previous moves on from it instead of losing its place. I still need to check that setFileNameList doesn't itself depend on the decode having succeeded.

For cleanup, I'm overriding Dispose(bool) to dispose picBox.BackgroundImage when disposing is true, because that is the wallpaper and its file otherwise stays locked. One edge case: if BackgroundImage can be null, this will throw, so I'll confirm that it is always set. Separately, the version dialog opened with ShowDialog needs an explicit Dispose after it closes. Tests should cover three things: a null spiLib with a plugin extension (no exception and the file excluded from the list), a decode failure followed by next/previous navigation, and disposing the panel releasing the wallpaper file.